In the store, the "watch" button on the free-coin offer only plays a click sound and gives no rewarded video, so players can never earn coins that way. Also, owned armor does not show as equipped in the store after reloading its state. Both should work.

Right now the watch_button branch of the store's click handler just calls playClickSound(), so the free-coin dialog leads nowhere. I'll have it call AdsManager.ShowRewardedAd(), the same call I'm wiring into the in-game watch button, so both screens go through one ads entry point. Then I clear isFreeCoin so the dialog closes, and refresh mUserCoins from GameData.getCoins(). If the ad call is asynchronous, that read probably happens before any reward is granted. Whether the displayed balance updates once the reward arrives still needs a look at how AdsManager credits coins.

Separately, the block that reloads ownership sets AK47_equipped, shotgun_equipped and mp5_equipped via GameData.haveWeapon, but never sets armor_equipped. So armor bought earlier isn't reflected there. I'll add it with GameData.ARMOR. A test should check that the watch button triggers the ad and closes the dialog, and that owned armor shows as equipped after reload.